The local variables in the inventory mutation scope method are named as if they hold the last inventory state. In fact they hold the previous value of the inventory-action flag, and the names mislead readers. Rename them to describe what they hold, with no change in behaviour.

The method returns NullScope.Instance when the mod is inactive or the world is not generated. Otherwise it reads inventoryActionFlagField, remembers that value, sets the flag to true, and passes the remembered value into InventoryMutationScope so a nested scope restores the outer value. The locals are called lastInventoryState and hadOldState. The first name is easy to confuse with the "last inventory" that the nearby comment describes the client recording, yet the variable only holds the flag's prior value. I am renaming them to previousFlag and hadFlag so the names match the comment about keeping the previous value rather than assuming false.

This is purely a rename of two locals inside one method. No field, parameter or public name changes, so nothing else in the project should need edits. The constructor argument order stays the same: the boolean first, then the object. Behaviour is identical, including the catch path and the nested-scope restore. Existing tests of nesting and restore should pass unchanged, and no new test is needed.